The static table of typed empty defaults is named `enumerableDefaults`, but it holds scalar defaults too: false, 0, "" and DBNull, as well as empty collections. The misleading name suggests it covers only enumerable types. Rename it so the name matches its contents and readers are not confused.

The static dictionary in FendaLin.Basic.Internal maps a Type to an empty default. It starts with DBNull.Value and false for Boolean, and its doc comment says it covers scalars, arrays and sequences. `DefaultValue(Type, out object)` looks the type up there and returns true with the stored value, or false with null. The name `enumerableDefaults` describes only part of the contents, so it misleads anyone who reads the lookup. I will call it `defaultValues`, which matches both the comment and the method that reads it. I am keeping the rename rather than splitting the table into separate scalar and collection maps, because one lookup by type is all that is needed.

The field is private and static, so the only reference I expect is the TryGetValue call in `DefaultValue`, which has to change with it. Still, I should search the project for other uses, including reflection by string name. Behaviour does not change. A test that `DefaultValue(typeof(Boolean))` still returns true with false would pin that down.